The rack builder's mechanical front elevation code still uses the old names for the drawing-mode flag and the view rule that draws a block only when one is referenced. It should use the renamed members so it matches the rest of the codebase and compiles against them.

In this loop each equipment block gets `VD` and a flag that marks it as built for drawing. A `DisplayPropertyInfo` is set to `MechanicalFrontElevation`, and a switch on `viewRule` sets `bPlaceBlock`. `CreateFromDimensions` always places a block. The rule currently called `BlockOrDimension` places one only when `col.BlockRef` is not empty. Any other rule falls to the text placeholder. The flag and that enum member are being renamed elsewhere, to `IsRackBuilder` and `ShowDwginPath`, so this code has to follow the new names. The behaviour stays the same: same assignment, same condition, same fall-through.

The comment above the switch names the rule, so I update it together with the case label. Otherwise it would describe a member that no longer exists. I still need to check other callers of the old property and enum member, and any serialized or settings values that store the enum name as text. I also need to check whether the `ShowDwginPath` spelling is meant. A test should confirm that a column with an empty `BlockRef` under `ShowDwginPath` still gets the placeholder, and that one with a reference gets a block.